Channel 12 of the flash logs always decodes its raw two-byte samples one way. Some logged parameters on that channel are probably signed 16-bit quantities, so negative readings come out wrong. The channel's configured type should govern decoding.

Right now each sample for channel 12 is built from the byte pair at offsets 28 and 29 within each 30-byte record (indexed by k1). The pair goes through ConvertValue unconditionally. Only afterwards, and only if the pair is not 0xFF 0xFF, is it scaled by FlashMul12 and offset by FlashAdd12. ConvertValue likely gives the unsigned reading, so a channel holding signed data gets negative readings turned into large positive ones. I'll branch on FlashType12: zero keeps ConvertValue, and anything else uses ConvertValueInt16. The 0xFF/0xFF check and the scaling stay as they are.

The same decoding sits in the byte-by-byte receive path, in the ReadByte == 30 branch. It needs the identical branch so that both read paths agree. I'm branching per channel rather than changing ConvertValue, because other channels may still depend on it.

A test should feed one byte pair with the high bit set through both type values and check that the results differ by sign. It should also check that a 0xFF/0xFF pair still skips scaling.